The back-key test comments in BackKeyTests refer to issue numbers (18, 35, 63, 111). Those numbers mean nothing to someone reading the tests. The doc comments should describe only the behaviour under test so they stay readable without outside context.

The summaries on BackKeyTests and on the tests EscapeClosesTheBoxOnTopBeforeTheScreenUnderIt and EscapeClosesTheBoxOpenedLastFirst carry parenthetical issue references. These point at a tracker the reader may not have. The behaviour is already explained in plain words: Escape pressed for a frame becomes AppMaster.OnBack, the box on top closes before the shop, and the switch box closes before the detail box. So the references add nothing a reader can use. I'll drop them and keep the wording otherwise intact. In the last summary I keep "listed before it in UI", because that is the real reason the ordering test matters.

No other files change alongside this one. This touches only comments, so no assertions, test names or behaviour change, and no new test is needed. The existing tests should simply still build and pass.